In LevelLoader's per-node loop, the position, rotation and scale vectors are each declared on one line and assigned on the next. This makes the loop body noisy and harder to scan. They should be declared and initialized together, with loading behavior left unchanged.

Inside the loop over xmlNode.ChildNodes, LevelLoader declares gameObjectPosition, gameObjectRotation and gameObjectScale as Vector3, then assigns each a fresh new Vector3() on the following line. Six lines do the job of three. The nearby locals, gameObjectName, tweenSpeed and attachToBG, are already declared and initialized in one statement, so these three vectors break the pattern.

I am merging each declaration with its initializer. Since new Vector3() is the zero vector and the assignment happens right away, meaning stays the same: each iteration still begins with zeroed vectors before the attributes are parsed. I am keeping new Vector3() rather than switching to Vector3.zero, because the goal is layout only and the explicit constructor already matches what the loop expects. Nothing else in the method needs to change, and no test is needed beyond confirming that levels load the same as before.